Saving the current selection under a name from the selection-names file and later activating it should work through the selection manager's commands, even when its window has never been opened. Today activation relies on a group reference the manager may not hold, so restoring saved objects can fail. Restored objects should land in the active selection set.

The activation path sets ignoreGroupOnChanged and then calls group.Clear() on a field it expects to be ready. Nothing in that path fetches the group itself, so the field is probably only filled as a side effect of the window's lifetime. When the command runs with no window, or after the document has changed, the field is likely Nothing or points at an old group. I will read EspritManager.Document.Group right before clearing, so the command always works on the current document. I prefer that to forcing the form's handle to be created just to seed the field. Separately, I will let the open window follow the document's group: subscribe to group.OnAdd in OnHandleCreated and route it to group_OnChanged, and unsubscribe in OnHandleDestroyed, guarded against a null group.

The test seeds "Fixture points" into TempDir\USER\SelectionNames.txt, creates two points and selects them. It runs command 19 and asserts SavedSelectionExists for that name. Then it clears the group and the active selection set, runs command 17, and expects exactly two objects in ActiveSelectionSet.